Across the native handle classes, the private DestroyPointer and FinalizePointer helpers are written as expression-bodied one-liners. Most other members of these classes use block bodies, so these two stand out. I'd like them to follow the same block-bodied style everywhere. This is a consistency and readability cleanup only, and behaviour must stay exactly the same.

In CalculationTypeNativeHandle and CalculationTypeObserverHandle, DestroyPointer and FinalizePointer are each a single arrow expression that calls NativeBlock.Free(ref this.pPtr). The neighbouring members, such as the constructor that calls NativeBlock.New, get(), and reset(CalculationTypeObserverNative*), use braces. The same pair of helpers is repeated in many sibling handles (TrimObserverHandle, MeshFillHolesHandle, LengthManagerHandle and others), so it makes sense to convert them all together instead of only this file. Otherwise the inconsistency just moves around.

I keep each body exactly as it is: the same call, `ref this.pPtr`, and `private unsafe` in this file. In the files that write `global::NativeBlock`, I keep that qualifier. I don't merge FinalizePointer into DestroyPointer, even though they do the same thing, because their callers probably rely on both names existing. Nothing semantic changes, so the tests I'd run are a build plus the existing dispose and finalize tests. They should confirm that pPtr is still freed exactly once.